The avatar screens test helper builds the call scene on its own instead of opening it the way the call tests do. It should open the call screen through the shared path, so avatar tests and call tests start from the same call setup and drift no further apart.

Right now the avatar helper starts the module and sets up the camera manager. It fetches the profile, then creates a TalkSceneController and a TalkMemberManager directly with its own Controller helper. The call tests open the call screen with Screens.Talk(). They are now moving to connected calls with avatars, testing hang-up, minimise and faces in both directions, because the face path can now be exercised. Two ways of building the call scene will drift apart: whatever Screens.Talk sets up, the avatar helper misses.

So I replace the two Controller calls with Screens.Talk() at the same spot, after Profile() and before the dress-up list reply. I still need to check whether Screens.Talk expects the module to be started and the camera manager ready. Both come first here, so the order probably holds. Tests that use this helper, such as the profile face tests, should still pass. The live face should drive the figure's mouth and leave no faults behind.